Test attributes across the test suite carry short codes such as "G12", "A14" or "H13" in their trailing comments. These codes mean nothing to someone reading the tests. They should be dropped, keeping any real descriptive text, so the comments explain the test on their own.

In this electrical test class, two [Fact] attributes have comments that start with "G12:". One precedes SnappedBatteryLightsTheSnappedLampThroughCableAndSwitch, the other ZeroResistancePathRaisesTheShortCircuitUntilItIsGone. After the prefix, each comment has a plain description of the scenario: components snapped onto a board, and a resistance-free path counting as a short circuit. That description is worth keeping. The code is the only part that is opaque. I strip just the "G12: " prefix and leave the sentence, so no test names or bodies change.

The same cleanup runs across the other test files. Where a comment holds only a code, like "// A14" or "// H5, H22, H25", I remove the whole comment and leave a bare [Fact]. Where a code leads into text, like "A13 through Host: …" or "H13: …", I keep the text. I should search the rest of the project for any leftover pattern of a letter plus digits in comments after [Fact]. Nothing here changes behaviour, so it needs no new test beyond the suite still building and passing.